When every paused character is resumed at once, image template detection restarts from nothing and forgets what it knew before the pause. Resuming a single character already keeps that state. A bulk resume should keep it too, so detection carries on where it stopped and the image state reported after the resume is not a fresh start.

In `CharacterSessions`, clearing all pauses loops over `_checks.Values` and does `slot.Check ??= new CharacterCheck(slot.Media)`. Each resumed slot therefore gets a check with fresh image states. The slot's `PausedImages` is ignored, even though `SetPaused`'s resume restores from it. That difference is the bug: the two resume paths behave differently. I'll mirror the single resume inline. If `PausedImages` holds something, I build the check with `Images = retained`. Otherwise I build a plain check. Then I null `PausedImages` so stale states can't leak into a later resume. I could route each slot through `SetPaused` instead, but that would probably redo bookkeeping the loop doesn't need. The inline form is small and matches what resume already means.

A slot that still has a `Check` keeps it because of `??=`. Clearing its `PausedImages` as well should be harmless. In the image template test, after the disappearance has fired, I pause `hero`, call `ClearCharacterPauses`, run a check and record the result. The new entry should be " Absent/ConfirmingDisappearance" with no `ImageDisappearance` prefix, so no new event fires on resume.